The report generation code no longer builds. The report column type enum offers only String, DateTime and Numeric, yet report headers here still ask for a "Number" column. Column type references need to match the enum so the management server compiles and reports keep typing numeric columns correctly.

This report's header list declares the UserId column with ReportColumnType.Number. The shared ReportColumnType enum has String, DateTime and Numeric, and it is gaining AutoSize, but it has no Number member, so this line fails to compile. The intent is plainly a numeric column, which makes Numeric the direct replacement. I see no reason to add a Number alias back to the enum. That would keep two names for one meaning. Other report builders are also being switched to Numeric for their integer-like columns, including the device base, the type-inference code and the inventory summary that used Int.

The Date, UserName, Source and Description headers stay as they are, with the same types and lengths. Other files that depend on renamed enums, such as PropertyType, ErrorCode and ComponentType, are probably being updated alongside this one, but that still needs a look. A test should pin down that this report's UserId header carries the Numeric column type, and that the whole solution builds.